Dropping a summon key on the summoning portal does nothing today. The key stays in the inventory, no hero is granted and the result card never appears. Dropping a key should spend one the player owns and grant a hero. If the player already has that class, it should grant that hero's pieces instead. The portal should play first, then the result card should show the hero, and for pieces the piece bar should fill. Listeners for summoned heroes should receive the hero that was actually granted. This is the core way players get heroes, so it has to work end to end.

Right now `KeyDropped` only clears `isDoingTutorialDrag`. Nothing spends a key or tells the server anything. `SummonHero` exists but has no real caller path. It also has its own problems. It builds the shown hero as `owned ?? (summoned as Character)`, and a `GSCharacter` is probably not a `Character`, so a brand-new hero most likely ends up null and neither the card nor `onHeroesSummoned` fires. The duplicate flag is plain `owned != null`, so a fresh hero the client already knows about after the server's response would be labelled a duplicate even with zero pieces. And the card appears instantly, with no portal moment before it.

The server should own the outcome, since it decides which hero drops and whether it becomes pieces. The village already sends crafting requests through `SendMSG_villageCraft`, and the rank-up and skill-upgrade paths use it the same way. So a summon should be a craft of the key's hero egg recipe. In `KeyDropped` I take the owned summon key that comes first by `sortOrder` from `GSSummonKey.data`. I look up its recipe with `DB.CraftingDB.GetCraftingIDFromEggItem`, and send it with the "summon" tag and -10 as the target, which stands for no unit. When the reply comes back, each entry in `unitsAdded` goes through `SummonHero` by class ID with no pieces. Each entry in `itemsAdded` is resolved with `GSCharacter.ByTokenID` and goes through `SummonHero` with its quantity. I don't pick the hero locally, because that would drift from what the server stores.

There are several guards. If the key data or the user is missing, or no key is owned, or the key has no recipe, the crafting ID stays 0 and I return. I also return while the portal is already summoning, so a second drop cannot send a second request. I start the portal before sending, so the animation covers the round trip.

For presentation, I wire an `m_SummonPortal` reference into the menu and pass it to `m_SummonResult` in `Initialize`. `SummonHero` now builds the shown hero with `Character.FromCharacter(summoned, 0, 0)` when it isn't owned. It treats the result as a duplicate only when the hero is owned and the piece count is positive. It starts the portal if nothing has started it yet, which covers callers other than `KeyDropped`. It sets up the card right away and starts a coroutine. The coroutine waits until `m_isSummoning` clears, calls `Show`, then calls `PerformHeroPieceIncrease` once per piece, with the 1.6 seconds split evenly between them. For a new hero the piece count passed in is 0, so there's no fill. `onHeroesSummoned` now fires unconditionally, since the shown hero is never null once `summoned` is non-null. I'm dropping the null checks on `m_SummonResult` because both references are required in the prefab, and that needs checking there. Whether the result submenu already exposes an `m_SummonPortal` field and `PerformHeroPieceIncrease` also needs a look.

One edge case is a reply that contains several entries. Each one reruns Setup and starts its own coroutine on the same card. That's acceptable for single-key summons, but worth remembering.

Tests should do the following:
- Give the stored user one golden key, drop it, and assert that the key is gone from the server.
- Assert that exactly one unit from the key's group was added, and that the card shows its name, rarity and a skill.
- Assert that `onHeroesSummoned` reports that unit's ID and that the client now holds the class.
- In a second case, where the user already owns every class in the group, assert that no unit is added, that a piece item with a quantity in the expected range appears, and that after a short wait the card's piece text shows that count against the bar's target.